The weapon-selection GUI behaviour still names the player character interface by its fully qualified LanvovioTML.Character path. That old location is being retired in favour of the project's own character namespace, so the behaviour stops building once it goes. The behaviour should keep reacting to player character changes exactly as it does today, subscribing on initialization and unsubscribing on teardown, while referring to the character interface wherever it now lives.

Right now the behaviour subscribes to EvoApplication.PlayerCharacterChanged with an Action of LanvovioTML.Character.ICharacter when it initializes, after wiring the selectedWeaponButton click. It removes that delegate on teardown, and HandlePlayerCharacterChanged takes the same qualified type. The other files dropping Lanvovio usings and pulling in Evolution.Components.Character suggest the interface probably now sits in the Evolution namespace. That leaves three hard references to a namespace that is going away. The fix is to write plain ICharacter at all three places. I won't add an alias or keep the old namespace alive for this one file, because that would just delay the move.

Two things need checking. First, the file's using directives have to resolve ICharacter to the same type that EvoApplication.PlayerCharacterChanged is declared with. If they don't, it either fails to compile or, worse, picks up a different ICharacter, so I still need to look at the usings and maybe add Evolution.Components.Character. Second, the subscribe and unsubscribe must build their delegates with identical types, or the -= will silently leave the handler attached. The handler body, which moves the weapon-change subscription to the new player, stays as it is. A useful test would raise the player-changed event after teardown and assert the handler no longer runs. It should also confirm the handler does run between initialization and teardown.